When a connection's server certificate only fails on the name, the name check is too loose. Any certificate name that starts with the configured host and a dot is accepted, so "gdg01" accepts a certificate for any domain below "gdg01.". The check should accept only the exact host name or that host's full name as DNS reports it, so that name-mismatch acceptance stays limited to the intended machine.

Right now `CertificateNameMatchesHost` loops over the certificate's simple and DNS names. It returns true when a name equals the host, ignoring case, or when the name starts with the host followed by a dot. The callback on `ServerCertificateValidationCallback` relies on this check to accept a pure name mismatch. That prefix rule is meant to let "gdg01.site.local" match "gdg01". But it can't tell the machine's real domain apart from any other domain that happens to start with the same label. I'll keep the cheap prefix test as a first filter. A name passes it only when it also equals `Dns.GetHostEntry(host).HostName`, compared ignoring case. Because of short-circuit evaluation, the lookup only runs for names that already have the prefix. I'd rather use this than a hard-coded list of suffixes, which would have to be configured per site. The doc comment on the method and the comment above the callback both need rewording to describe the DNS-based rule.

Edge cases: a certificate with several prefixed names may trigger several lookups. If resolution fails, `GetHostEntry` throws inside the callback, and that path still needs a look. Null certificates and empty hosts still return false, and chain errors are still rejected. Tests should check four things. An exact host match passes. A prefixed name equal to the resolved host name passes. A prefixed name in some other domain fails. A null certificate or empty host fails.